The store's product list fails to load in two cases. The first is when a product line has a comma inside its text, such as a description like "Climb, jump and run". The second is when the first line ends with an empty field. Either way the store cannot read prices. Both kinds of file should load, and prices should still display.

The reader splits the first row on commas and makes one CSVColumn per field. It decides INT or STRING by calling char.GetNumericValue on row[i][0]. An empty trailing field has no first character, so that index throws. Empty fields are common, and an empty one carries no number, so I treat a zero-length field as STRING by checking Length first. Later, each data line is split again and row[j] is written into result.column[j]. A line whose text holds an extra comma yields more fields than there are columns, so j runs past result.column. I bound the loop by result.column.Length as well as row.Length.

This drops the surplus fields. It does not attempt real quoting support, which would mean a parser rewrite. Fields after the stray comma shift one place over, but the price column before it stays intact. The tests should pin exactly that. One test has a product whose description contains a comma and checks that its price reads 300. Another has a first line ending in an empty field and checks that its price reads 400.